The REU reader exposes its station-to-row lookup table under the generic name `_hash`. Call sites that look up a passport's REU row read unclearly. The field should get a name that says it maps a station key to a row index in `_reu_list`, so the lookups explain themselves.

The reader builds a Hashtable while it loads rows. For each row it forms a station key through REU_LIST.GetHashStringForStation from the khz, id and itu columns. It maps that key to the row's position in _reu_list, and a later duplicate overwrites the earlier one. The doc comment already says this, but the field is called `_hash`. That name describes the container, not the contents, so callers write `REUReader._hash[...]` and then index `_reu_list` with the result without it being clear what they got back. Renaming it to `_row_index_by_station` fixes that.

I keep it as a public Hashtable and rename only the field, not its type or behaviour. A rename can be done in one pass. Changing it to a typed Dictionary would alter how missing keys behave at the callers, which rely on a null result. Because the field is public, every reference has to be updated. That includes the passport lookups in the other two files, which build a KHZ_ID_ITU key in lower case. I still need to search the rest of the project for `_hash`. Nothing observable should change, and a successful compile is the main check.